This context-menu code no longer compiles. `VpxClient.Common.UiCommands` is referenced as if it were a namespace, but the command helpers it holds (`TaskScheduler`, `Cluster` and others) are reached through the `UiCommands` type. The menu handlers need to build again against that layout. New scheduled task, scheduled task properties, add host and cluster settings should keep opening the same dialogs as before. The other inventory and toolbar files that import `UiCommands` need the same fix so the whole client builds.

The file imports `VpxClient.Common.UiCommands` with a plain namespace `using`. The handlers then call `TaskScheduler.AddSchedule`, `TaskScheduler.RescheduleTask`, `Cluster.AddHost` and `Cluster.Edit` by their bare names. Because `UiCommands` is a type rather than a namespace, a plain `using` of it fails. The natural fix is `using static VpxClient.Common.UiCommands`, which brings its nested types and static members into scope. The other files doing the same thing get the same directive.

A `using static` alone is probably not enough for these two names. `TaskScheduler` is a common type name, and `Cluster` may clash with another `Cluster` type or namespace reachable from here, so the bare name may be ambiguous or bind to the wrong thing. I could add alias directives, but I'd rather qualify the four call sites as `Common.UiCommands.TaskScheduler` and `Common.UiCommands.Cluster`. That works because the code sits inside `namespace VpxClient`, so `Common` resolves to `VpxClient.Common`. It keeps the intent visible at each call and avoids guessing which competing name the compiler might choose. The casts to `Vim.ClusterComputeResource` and `Vmomi.ClusterComputeResource` and the `SchedulerTaskInfo` cast are left as they are.

Other bare uses of `UiCommands` members elsewhere in this file still need a look for similar clashes. The main check is a clean build. After that, each of the four menu items should still run the same command: add schedule with null, reschedule the first selected task, add host to the selected cluster, and edit the cluster.